When the FBI penalty screen appears in this branch (the one that deducts 40% of the score), the wildcards label points at a localization term, "FBI  events/3swildcards", that looks misspelled. It should point at the intended wildcards term so players see the proper translated text instead of a missing or wrong string.

In this FBI branch the code works out a penalty of 40% of the "gamescore" PlayerPrefs value and shows it in fbiPenalityLabel. It then sets the Term on the I2.Loc.Localize component of fbiWildcardsLabel, fills fbiWildcardsYouOwnLabel from the "wildcards" pref, sets "trackfbi5", and shows RewardfbiReduced. The Term it assigns is "FBI  events/3swildcards". That stray "s" most likely keeps I2 from finding the term, so the label shows a missing-term fallback or the wrong text. The fix is to set the Term to "FBI  events/3wildcards".

I only correct the key and keep the double space after "FBI", since the other terms in that category probably have it too. I still need to check that "3wildcards" really exists in the I2 language source with that exact spacing. I also want to see whether any other branch or scene asset refers to the misspelled key. A good check is to trigger this FBI outcome and confirm the label shows the translated wildcards text in each supported language.